When the service applies a calendar range from a member-by-dimensionality payload, the call to CalendarSelectionPanel.SetRange no longer fits the panel's current signature. We want the range applied so that outgoing widgets and the scope hierarchy are updated and the refresh flag is respected.

Right now the range branch passes rangeStart, rangeEnd, a hard-coded timeBreak of "YYYY,MM,DD", useTimeBreak and strict. The panel's SetRange now takes start, end, formatProvider, format, updateOutgoingWidgets, updateScopeHierarchy and refresh, which is probably why this call fails. The new shape also seems to match the propagation flags that the new SetSelection on the grid document accepts. I'm passing format as null and not translating the old time-break string. The formatProvider is already supplied, so I expect the panel to fall back to a default format. I still need to check that the panel handles a null format that way.

Both propagation flags are set to true, so applying a range behaves like a user selection and notifies dependents. refresh is still forwarded, and the early return after the range branch stays as it is. The "rangeStart" and "rangeEnd" keys don't change either. A test should apply a range through this path and then assert three things: the panel holds the expected start and end, dependent widgets receive the change, and a null or missing range value does not throw.